ScoreCounter.updateChallenge now takes one more GLOBALTYPE argument, so the knock-down calls in BreakableObject no longer match it. Both knock-down paths should go on crediting the KnockDownStructure challenge exactly as they do today.

Each of the two knock-down paths in BreakableObject reports to ScoreCounter.instance.updateChallenge with five arguments: KnockDownStructure, the player's globalType, 1, false, and _gType. _gType is taken from myGlobalInfo when that is present. Each path then sets knockedDown. The shared method now expects a sixth GLOBALTYPE after the object type. The other callers, such as ChallengeObject and the collectable, are being updated with it too. So these two calls have to change or they will probably fail to compile. A structure knock-down has nothing to put in that extra slot, so I pass Gval.GLOBALTYPE.None, the same as the other knock-down callers.

I could give the parameter a default value instead. But other call sites are being made more explicit: the avalanche blockade now passes false, which it used to leave out. So explicit arguments seem to be the intended style here, and I follow that. Nothing else in the method changes. When myGlobalInfo is null, _gType keeps whatever value it already had. A test should check that one knock-down still adds exactly 1 to KnockDownStructure with the same player and object types as before.